Downloads and the other HTTP requests each create their own HttpClient. DownloadMB keeps a static client of its own and passes it into every DownloadFile fetch, while Http has a separate one. The app should use a single shared client for all of its HTTP traffic, so connections and settings live in one place. DownloadMB also stores a static reference to its own instance only so the static Download method can set the progress timer. That indirection is fragile and should go. The progress reporting, done callback and error list must keep behaving exactly as they do now.

Right now DownloadMB owns a static HttpClient, s_client, and hands it to DownloadFile.Fetch(client, ref size) for each file on the worker thread. Http keeps its own private static s_client. That makes two clients with two connection pools. I want one client for the whole process. Http already holds the general-purpose one, so I'll make Http.s_client internal and have Fetch use it directly. Fetch then takes only ref size. I could instead pass Http.s_client in from DownloadMB and keep the parameter, but every caller would hand in the same object anyway, so the parameter adds nothing. I still need to check that no other caller of Fetch relies on the old signature. Fetch is internal, so any such callers are in the same assembly.

The second problem is s_inst. Download is static, yet it writes s_inst._nextTime, an instance field that Update reads. If Download ran before Init, s_inst would be null. The only state actually shared is the timer, so I'll make it a static s_nextTime like the other fields. Then s_inst is never used, and Init can just add the component without keeping it. Update reads and writes only statics, and s_nextTime is still touched only on the main thread, because Download sets it there and Update reads it there. One edge case: if Init runs twice, both components would fire onProgress. That was already true before and I'm not changing it.

HttpClient is safe for concurrent GetAsync calls, so sharing it between Http requests and the download thread is fine. A test should check that a download of several files reports progress about every half second, and that lstError collects failures by status code. It should also check that an Http request running at the same time still works on the shared client.